The XML doc comments in the networking code point readers to numbered sections of outside spec documents, such as "SharedCrypto §5.5", "§5.4.2", "§6.3" and "NetProtocol §10". Readers of the code have no reliable way to follow these pointers, and the section numbers can drift as the specs change. The comments should explain the behaviour on their own, with no spec section citations. The wording should otherwise stay the same, and the change should cover every file that has such citations.

Several summaries in this file carry a parenthetical spec citation. VarKeyList's class summary cites SharedCrypto §5.5, IsKey cites §6.3, Hash16 cites §5.5, VarValue cites §5.4 and §5.4.2, and VarEntry cites §5.4.2. The comments already state the rules themselves. Keys are non-empty, clean, unique and kept in ordinal order. The digest is FNV-1a-64 over a domain marker, the count and the keys. The hash is FNV-1a 32-bit xor-folded to 16 bits. Nil is not a value. Index and named keys never merge. So the citations add a dependency on outside documents without adding content, and I'm removing them rather than rewriting them or adding links.

I strip only the citation and keep every descriptive sentence word for word, reflowing lines where the text gets shorter. IsKey's summary becomes a single line. In VarValue, the "(§5.4.2)" sits mid-sentence after "Nil/hole is not a value", so I have to check that the rest of the sentence still reads well without it: "- export tables must be dense" continues fine. No code, signatures or behaviour change, so Hash16's constants and IsKey's cleaning call stay exactly as they are.

The same cleanup applies to sibling files. The message-type IsReceivedBy comment cites §6.3, and the Reasons class cites NetProtocol §10. Other files probably carry similar citations too. I'll search the project for "§" and for "SharedCrypto" / "NetProtocol" to catch them all. There is nothing to test behaviourally. A build confirms the XML docs are still well-formed, and a final grep should confirm no section references remain.